In the media list, rows are recycled, and they sometimes show leftover UI from a previously displayed post. A locked post can keep its description hidden if the recycled row had it hidden. A post with no resources still shows the old row's carousel, and the tab dots stay visible when the pager is not populated. Each row should reflect only its own post.

This is a recycled-view bug in the adapter's view builder. For protected posts, the code sets the text of itemMediaDescription to video.LockDescription but never sets its visibility. If the recycled row had hidden that view, the lock description stays invisible. For the carousel, the existing comment admits the problem: with no resources the pager keeps whatever state the recycled row left. When the first resource has no FileData, the pager becomes Invisible, but the itemMediaTabDots TabLayout is left alone, so dots from an earlier row can still appear.

I'll set the description to Visible whenever it gets lock text. In the no-FileData branch I'll hide the dots, keeping the pager Invisible so the layout still reserves its space. I'll add an else branch for an empty Resources list that sets both the pager and the dots to Gone, and update the comment to match. I'm not reworking LoadResources. I'll assume it makes the dots visible when needed, but that still needs a look, because otherwise the dots could stay Gone after recycling into a row with data. A test should bind a row with resources, then rebind it to a post with none and to a locked post, and check visibility each time.